Two tests repeat the same boilerplate to capture what the game writes to standard error. Those are the menu test that checks saved money and rank, and the mission test that waits after backing out of a grenade launch. The duplicated try/finally redirection is noisy and easy to get wrong. Tests should be able to say "this action logs no Error" in one readable line.

Right now StartShowsTheSavedMoneyAndRank saves Console.Error, swaps in a StringWriter, and runs Restart with the dollar, gold and exp setup inside a try. It restores the original writer in finally and then asserts the log has no "Error". The mission test does the same thing around GameHost.Wait(4). The restore in finally matters. If an action throws and stderr is never restored, later tests would write into a dead StringWriter and lose their output.

I'll put one helper on TestBase, since both test classes derive from it. It takes an Action, does the swap and restore in a try/finally, and returns the captured text. Each call site then becomes a single Assert.DoesNotContain. This keeps the redirection logic in one place, unlike copying the pattern a third time. The screen assertions that follow stay as they are. The tests should keep checking the same "Error" substring. They should also still see an exception from the action propagate while stderr gets restored.